The game's start-up code builds scene 0 by hand, and it is clumsier than the Unity code it imitates. Every object it creates must also be listed in the engine's object collection by hand, and one that is left out never runs. Each physics body takes several separate steps to set up. I want the scene to be built the way it would be in Unity: an object should take part in the scene just by being created. The frame output must stay the same, with each rigid body printed once per frame and no prefab ever printed.

Right now `Start` makes the bullet and asteroid prefabs with `Body`, then adds their behaviour component in a second call. `BuildScene` creates the camera, the ship and the spawner as locals. At the end it pushes all three into `Engine.objects` with `AddRange`. `Body` gives each object a scale, a `Rigidbody` and a `ScreenWrap`, in that order. So the scene only works because the builder lists its objects by hand. Unity code never does this, because there creating a `GameObject` is enough for it to exist in the scene.

I want the engine side to match Unity: a new `GameObject` joins `Engine.objects` on its own. That part probably lives in the `GameObject` constructor elsewhere, and it needs a look there. Once it does, the `AddRange` here would put the camera, ship and spawner in twice, so it has to go. The locals that only fed it can go too, and the camera and spawner become single expressions. The prefabs raise a new problem. They are created in `Start`, so they now join the object list as well. The frame loop prints every object that has a `Rigidbody`, and both prefabs have one. They must be cleared before scene 0 is built. I expect `SceneManager.LoadScene` to clear the objects before it runs the scene builder. I still have to confirm that, and I will leave a short comment in `Start` so nobody moves the prefab creation after the load.

For the prefab steps, I will make `Body` generic over the behaviour component, with `Component, new()` constraints. Then one call creates each prefab and the ship. I prefer this to a separate helper for each kind of body, and to keeping the two-step pattern. The ship still needs its `bulletPrefab`, so I get the component back with `GetComponent<Ship>()` and set it there. A side effect is the order of components. The behaviour now comes between `Rigidbody` and `ScreenWrap`, where before it came after `ScreenWrap`. If components update in the order they were added, the wrap now runs after the ship, bullet or asteroid has moved in that frame. That seems the more natural order, but printed positions near the screen edge could change. I should check that against the expected output.

The rest is tidying with newer syntax: `var` in the read loop, collection expressions for `SceneManager.scenes` and `texts`, and target-typed `new()` for the `Text` objects. None of this changes behaviour.

A test should feed a few frames and check three things. Each frame prints exactly one Ship line, and never a Bullet or Asteroid line until one has really been spawned. The camera and spawner are each present once, so spawning still happens. Bodies that cross the edge are printed at their wrapped position. Loading the scene a second time should not leave objects from the previous scene behind.